After the player dies and comes back, several things go wrong. The character never blinks again. Idle behaviours stop for good. Every defeat counts toward both the Tavian and the Medeira defeat stats, whichever form was active. Respawning at a checkpoint can leave the animator thinking the player is still dead. Each of these should reset or count correctly for the new life.

RunBlinking loops only while !isDead, so the first death ends the coroutine and nothing restarts it. I could restart it in each respawn path, but that means remembering every path and guarding against duplicate loops. It is simpler to let the loop run for the object's lifetime and skip SetFace while dead, so blinking pauses on death and resumes after respawn. RunIdleBehaviours is different: the loop ends when the player dies, so the Respawn coroutine has to start it again once hp is restored and Dead is cleared on the animator. I still need to check whether the checkpoint respawn path also needs to restart it, and make sure no second idle loop can pile up if one is somehow still running.

The defeat code calls CheevoManager.IncrementStat for both TimesDefeatedTavian and TimesDefeatedMedeira with no condition. I will gate each call on the current wardenForm so only the active form's stat goes up. The checkpoint respawn restores lighting, opens the curtain and calls CamRig.UndeathCam, but it never clears the animator's "Dead" bool, so I will set it false there as well. The checkpoint test should assert that after the respawn, Anim(player).GetBool("Dead") is false, alongside the existing checks on state, light colour and hp. Tests for the per-form stats and for blinking after respawn would also help.